When a series is added, the form locks itself while each season's episode list is downloaded and saved. If anything goes wrong partway, the window stays locked for good. That includes the API being unreachable, a bad response, or a failed database insert. The progress bar is left showing a half-filled value, and the taskbar keeps its progress indicator. The user then has to kill the application. A failed season download should hand the form back, with the progress bar hidden and reset and the taskbar indicator cleared. The error itself should still reach whatever handles it.

Right now the method sets this.Enabled to false and then loops from 1 to Convert.ToInt32(diziSezonSayisi). For each season it loads the OMDb XML for that season into an XmlDocument and breaks out if there are no root/result nodes. Otherwise it opens diziBaglanti and inserts one row per episode into the per-season table, then bumps progressBar2 and the taskbar progress. Only after the loop does it re-enable the form, set the taskbar to NoProgress, hide progressBar2 and zero its value.

That cleanup is plain sequential code after the loop. So any exception inside the loop skips it. That covers a network failure in xmlOku.Load, malformed XML, a SQLite error on ExecuteNonQuery, or even the Convert.ToInt32 on the season count. The form stays disabled with no way for the user to recover. The bar stays visible at whatever value it reached, and the taskbar keeps showing progress. The break for an empty season is not a problem, because it falls through to the cleanup normally.

The fix I want is to put the loop in a try and move the four restoring statements into a finally. I am deliberately not adding a catch here. The failure should still propagate, so that whatever calls this and already reports API problems keeps doing so, and I don't want to swallow errors silently at this level. A try/finally gives exactly "always give the form back" without changing who reports the error. The alternative is to repeat the cleanup in a catch and rethrow. That duplicates the four lines and is easier to get out of step. Checking for failure conditions before each step would not cover everything that can throw. I'm keeping the loop body itself as it is: same URL building, same parameters, same per-row open and close of the connection, same once-per-season progress step.

Some edge cases need thought. If the exception happens in the middle of the episode inserts, the finally restores the UI but does not close diziBaglanti. Whether the connection is left open on that path, and whether a caller closes it, still needs a look. Related methods elsewhere are getting their connections closed in finally blocks, and this one may want the same. Seasons already written before the failure stay in their tables. This work does not roll them back, so a retry may see partial data. Because progressBar2.Value is reset to 0 in the finally, a later run starts the bar cleanly instead of adding to a stale value.

Nothing else in this file has to change shape for the cleanup. The caller should be checked to confirm that it actually catches and reports the propagated exception. Otherwise the user will now get an unhandled-exception dialog instead of a frozen window. That is better, but it is not the intended experience. The same try/finally or closing pattern is being applied to other per-row loops and event handlers in the project, so this stays consistent with them.

A test should make the season XML load or an insert throw on, say, the second season. It should then assert three things. First, the exception still escapes the method. Second, the form is enabled afterward. Third, progressBar2 is hidden with Value 0 and the taskbar state is NoProgress. A second case should have the first season return no result nodes and confirm the same restored state through the break path. A normal run should confirm the form ends enabled and the bar reset as before.